The legacy execution mapping planner no longer compiles. The invalid time-stop issue and the unknown risk-rule-kind issue pass their location through a named argument that the mapping issue type does not accept. Both issues must still record which risk rule location they refer to.

Two places in LegacyStrategyExecutionMappingPlanner build a LegacyStrategyExecutionMappingIssue with a code, a message and a named argument `path:`. The first is the time-stop case with neither minutes nor bars set, which passes "riskRules". The second is the unmapped risk rule type, which passes the indexed "riskRules[i]". The issue type's optional third parameter is probably a positional record member named RelatedRuleId. That means `path:` does not match any parameter, and the build fails.

I could add a `path` parameter or an overload to the record. That would widen the type for no gain, because RelatedRuleId already carries where the problem is. So I rename the named argument at both call sites and keep the same values. I still need to grep for other `path:` uses against this type. A test should check that the unknown-kind issue reports RelatedRuleId as "riskRules[i]" with the right index, and that the time-stop issue reports "riskRules".